The path creator tool mishandles the level's top-left tile. When a path starts at or passes through tile (0,0), that point is taken as a fresh start instead of a joint, so a leg of the path is dropped. Paths through (0,0) should join like anywhere else.

GetHypotheticalChanges starts PrevPoint as a default Point and uses `PrevPoint = Nothing` to mean "no previous point yet". In VB, Nothing for a structure is its default value, so this is really a test for (0,0). If the first click is tile (0,0), the second click still sees "no start" and becomes the start, so the first leg is lost. If PrevPoint is later set to a leg's end, which is probably how it works, any leg ending at (0,0) makes the next point restart the path.

Making PrevPoint nullable would also work, but a sentinel of (-1,-1) is a smaller change. It is enough to check X < 0, because real points come from UInt16 `Loc \ 256` and `Loc Mod 256` and are never negative. A test should build a path starting at (0,0), and another passing through it, and check that every leg appears in the hypothetical changes.